The command enums in this device namespace, the nested byte ENUM and CustomCommand, take their values from members of Command. Their numbers are part of what goes over the wire to the device, so they must not shift if Command is renumbered, reorganised or dropped. Today a change to Command could silently change these protocol values, and the enums cannot be used without Command. Each member should carry its own fixed number, the same one it has today, and it should still be clear which Command entry it matches.

Right now every member of the nested ENUM (backed by byte) and of CustomCommand (backed by uint) gets its value from a Command entry: UJRAINDULASOK_SZAMANAK_NULLAZASA, NAPLO, RESET, PING, RELE_BE, OC_KI and the rest. So these enums are only as stable as Command. Because they describe bytes and codes sent to the device, that coupling is risky. Renumbering the Command entries they use would change what these members send without touching their files.

My fix is to write each value as a plain literal and keep the old Command name in a trailing comment, so the mapping stays easy to trace. I could have pinned the values with casts or a shared constants class, but that keeps the dependency, which is the thing I want to remove. Each literal has to equal what the matching Command entry resolves to today: 1, 5, 48, 32, 34, 36, 38, 40, 42, 64, 68, 70, 72, 90 and 240 for ENUM, and 100010, 100012, 100014 and 100016 for CustomCommand. I still need to check each one against Command before I commit to it. Every ENUM value fits in a byte, with 240 the largest, and the CustomCommand values fit easily in a uint.

Other enums or switch statements in the project may still build their values from Command, and those need a look for the same problem. A test should assert the exact number of every member of both enums, so any later drift fails loudly. It should also compare each member with its Command counterpart for as long as Command exists, which catches mismatches in either direction.